Pausing the game holds the ticker, spawns, the mission timer and weather, but the mission characters keep acting. A survivor's timed states run on through the pause, and zombies keep walking. The game's pause should hold characters and zombies too, and resume should continue them where they stopped.

This base class for character controllers already has a Paused flag that its Pause and Resume methods set. Its OnEnable and OnDisable are empty virtuals, so nothing connects the "GamePaused" and "GameResumed" messages to those methods. A survivor in a timed state like Stuck therefore keeps counting down while the game is paused. I'm putting the subscription in the base OnEnable and unsubscribing in OnDisable. That way every subclass gets the behaviour, a disabled controller doesn't react, and the listeners don't pile up across enable cycles. Subclasses that override OnEnable or OnDisable have to call base, and I still need to check that they do. The zombie controller doesn't derive from this base, so it needs its own listeners and its own Resume. That Resume must leave a dead zombie, or one stopped at its attack target, standing still.

The scene test should use a hunting mission and pause partway through the Stuck countdown. While paused, the survivor must stay Stuck and the zombie's position must not change. After resume, the survivor should still be Stuck after 3 seconds and reach StandUp after 1.5 more, and the zombie should have moved again.